The auto-size check in the glyph label's CorrectBounds tests the component state against a bare literal 1. Nobody reading it can tell which state is meant. The intent, skip resizing while the component is loading, should be stated by name, matching the other controls.

Right now CorrectBounds recomputes the label's bounds only when Align is alNone, AutoSize is on, and bit 0 of the ComponentState is clear. That bit is csLoading, so the guard keeps the label from resizing while its properties are still being streamed in. The logic is right, but it hides behind the value 1. A reader has to know the TComponentState layout to follow it, and the same magic-number pattern is spread across the sibling controls, where some comments even misname the bit. I'll write the mask as TComponentState.csLoading cast to int, which is the same form being used in those other controls.

This is only a change of spelling. The mask value stays 1, so behaviour doesn't change, and I'm not touching the Align or AutoSize conditions. I'm not adding a helper or a new abstraction either, because a single inline cast keeps it in line with the rest. A test should check that CorrectBounds leaves the bounds alone while csLoading is set and resizes once it is cleared.